The report class's progress-notification plumbing uses a backing field named `dp`. The name says nothing, and the compare-and-swap code in the `UpdateProgress` event accessors, with its local `newDp`, is harder to follow than it should be. The XML doc and inline comments repeat the cryptic name as well. The field, its local copies and the comments should use a name that plainly ties them to the `UpdateProgress` event. This matters because the lock-free subscribe/unsubscribe logic is subtle, and a readable name lowers the risk of mistakes when someone maintains it. Behaviour must not change.

The private field `dp` holds the combined `UpdateProgressDelegate` that backs the public `UpdateProgress` event. The add and remove accessors read `dp` into `curr`, build a new delegate with `Delegate.Combine` or `Delegate.Remove` into a local `newDp`, and try to swap it in with `Interlocked.CompareExchange(ref dp, ...)`. They loop until the value they started from is still the one present. The method that raises progress copies `dp` into `temp` before the null check and the invocation. Nothing in this logic is wrong. The problem is only that `dp` and `newDp` are opaque, and the doc comment and the remove-side comment repeat that opaque name.

I'm renaming the field to `updateProgress`. It matches the event `UpdateProgress` and follows the usual convention of a camel-cased backing field for a custom event. The local becomes `newUpdateProgress` so its role stays obvious next to `orig` and `curr`. I considered a field-like event, which would remove the hand-written accessors entirely. That would change the threading design the comments deliberately explain, though, and it goes beyond a rename, so I'm keeping the explicit CAS loops. Inside the class, `updateProgress` and `UpdateProgress` differ only by case. That is legal C# and a common pattern. It is a little close visually, but the event keyword and accessor context keep them apart.

Every reference has to move together: the field declaration, both `curr` initialisations, both `CompareExchange` calls, the local in each accessor, the read into `temp` in the raising method, and the comments that name the field. The field is private, so no other file should reference it. I'll still search the project for any reflection or string use of `dp`, just in case. No test should need to change. Existing tests that subscribe, unsubscribe and receive progress callbacks should pass unchanged. That includes the case of removing a handler that was never added, which should leave the field as it was.